A guild member should be able to help a guildmate's festival, and today that does not work. The visitor opens the festival tile in the guild chat, visits, and donates a stack to one of the orders the guildmate asked help for. The donation should be paid from the visitor's own inventory, and the visitor should get the order's rewards once. The visitor's own festival must stay untouched. The asker's next session should show that order done, with the helper's mini profile. Until all of this holds, asking for help in a guild does nothing.

On a visit, SVGameManager hands the other player's blob to every registered component through RestoreFromBlobData, as if it were the player's own. Nothing is saved over the player's blob meanwhile, and SVVisitModeManager reloads home through LoadUserBlob afterwards. That is fine for components that only draw the city. It is wrong for the inventory. SVInventory.RestoreFromBlobData replaces the item counts with the visited city's counts, so a donation during the visit would check and spend the host's stock, not the visitor's. It is probably just as wrong for the festival state, which has to hold the host's grounds for the dialog without becoming the visitor's own festival.

I want the inventory to simply refuse a restore while SVVisitModeManager.VisitMode is set, so the visitor keeps holding their own counts. For components that need the visited data, but apart from their own, I'll add a separate path. In visit mode, the game manager checks for IVisitBlobCallbacks and calls RestoreOnVisit; otherwise it calls RestoreFromBlobData as before. I prefer this to special-casing every component inside the game manager, and to saving and swapping state around the visit. The manager's class comment needs a line saying that components keeping a visited city apart get it through RestoreOnVisit. The festival side still needs a look, to see that it takes the visited grounds through that path.

Two smaller things block the flow. First, when the city switches, the scene's Entities object belonged to the old city, and EntityTouchController gives up its instance slot. Taps on the visited grounds then reach nothing. When SVEntityChunkManager starts loading and EntityTouchController.Instance is null, I'll toggle the controller on SVEntitiesManager.Instance off and on so it claims the slot again. Second, UIPrefabHelper.AddMiniProfile loads "UIPrefabs/MiniProfile". I'll point it at "UI/MiniProfile", which is probably where the prefab lives, so the helper's profile can appear on a helped order.

Edge cases matter here. The round repeats its three stacks in turn, so orders 0 and 3 ask for the same item, and the asker asks help for both. A visitor holding exactly one stack can donate to order 0, and the donate button must then be disabled for order 3. Once home, the donor should have none of that item left and should have gained each reward currency exactly once. The donor's own FestivalManager must match its state from before the visit byte for byte. The asker's order 0 should record the visitor's player id as helper, and order 3 should keep an empty helper.

The test needs two players in one guild. Each gets a guild hall bought from the market's industry tab; the asker creates the guild and asks for both orders, and the visitor joins. I'll trim the visitor's stock to one stack in process, with InventoryHelper, under the shared store. Then the visitor goes from GuildChatButton to VisitButton. The screens should show the HUD_Visit hud and the FestivalDialog opened by itself. The second donate button should read as disabled, and after reopening the dialog the DoneStamp should sit at (240,510).

After exiting the visit, I'll read the saved components to check the stack was paid, the rewards were granted and the festival was unchanged. Finally, I'll start the asker's session and check three things on the festival screen: the DoneStamp, the MiniProfile sprite, and the AskedIcon still shown at (195,440). I'll also check the helper ids in the saved orders. Two small helpers, one reading Components and one counting an item in an inventory, keep those checks short.